The forms code has collected clutter that makes it harder to read and easy to get wrong. It has casts that do nothing, a `ToString()` on a value that is already a string, and unclear local names. The flag-rules grid setup also puts its column sizing entries into the list named for the files grid, so the sizing of the two grids looks shared or mixed up. Please tidy this up with no change in behaviour. Each grid should own its column sizing list, so that resizing one grid can never use or overwrite the other's settings.

In the flag-rules grid setup I replace `lstColSizesFiles` with a new `List<XceedAutoSize>`. Then I add a fixed-width entry (100, weight 0.0) for the column-name column and a weight-1.0 entry for `FilterCondition`. Last, I pass that list to `XceedExtensions.AutoSize` for `gridFlagDetailRules`. The list's name says it belongs to the files grid. If anything else in the form probably reads `lstColSizesFiles` to size a files grid, this setup throws its entries away and puts flag-rule columns in their place. I still need to look at the other uses of that field to confirm it. Either way, the naming is misleading.

I am giving the flag-rules grid its own field, `lstColSizesFlagRules`, and not reusing the files list. That keeps the two grids independent, whatever order they are set up in. The new field has to be declared next to the existing one, probably with the same type. Every reference inside this setup method must switch over: the assignment, both `Add` calls and the `AutoSize` call. If I leave one behind, the flag-rules grid would be sized from the wrong list.

The other edits here change no behaviour. Casting `BasketViewItm.Children` through `object` before `object[]` adds nothing. It is the same runtime cast, as long as the direct cast compiles against the static type of `Children`, and I need to check that. `Control.GetType().Name` is already a string, so `.ToString()` only adds noise. The sibling forms get the same cleanup: the repeated `(Assignment)` casts, the `(DocumentFlagRuleFields)` casts before `GetEnumTranslation`, and the chained basket-module casts go away where the member types already fit. The lambda parameters `item1`/`item2` and the local `doible` get names that say what they hold. An unused `Obj` alias is also removed.

A test should set up the flag-rules grid and check two things. First, its sizing list holds exactly the two entries with the widths and weights above. Second, any files-grid sizing list is unchanged afterwards. The basket walk should still visit the same children, and history entries made through `AddHistoryEntryControl` should still record the control's type name and name as before.